The menu-building classes Stores, Menus and MainMenu each carry their own private copies of the same helpers for placing a button, a sprite named after itself, or a label at a position under a parent. These should be shared once, in one place, so the copies cannot drift apart.

Stores and Menus each define private static Button, Sprite and Label overloads that take a name, a parent Transform and a Vector3 position. MainMenu defines only Sprite. Each copy wraps global::Build.Button or global::Build.Go, sets localPosition and, for sprites, sets spriteName to the name. The bodies match across the classes. I want them to live next to the existing Button and Go in Build, so I am adding public overloads there. Each new overload takes an extra position argument, so it sits beside the current two-argument Button without clashing.

In each of the three classes I add `using static Build;` and delete the private copies. The existing unqualified call sites then bind to the Build overloads and need no edits. One thing still needs a look. A call that matches both a Build overload and a member of the class itself could resolve differently, for example a class-local method with the same name. Each class should be checked for that. The coin helper in Stores calls Sprite and then replaces spriteName, and it still works the same way. Tests should pin down three things. Each helper parents the new object under the given Transform and sets localPosition. Sprite sets spriteName to its name. The menus build with the same hierarchy as before.